The main window's ribbon has a "new binary project" button item defined, but it never appears in the File group and clicking it does nothing. Users can only start a Visual Studio project from there. They need a working way to create a binary localization project from the ribbon.

In the designer code, newBinaryBarButtonItem is created, given resources, an Id of 87 and a name. However, it has no ItemClick handler and no link in fileRibbonPageGroup. That group currently lists newBarButtonItem, openBarButtonItem, saveBarButtonItem and then importBarButtonItem, which starts a new separator group. So the item exists, but it is unreachable and inert. The form's code file already has newBarButtonItem_ItemClick calling NewVSProject, and it uses the BinaryProject namespace, so NewBinaryProject probably exists or is being added alongside.

I'll follow the existing pattern. I add a newBinaryBarButtonItem_ItemClick handler in the form code that calls NewBinaryProject, and I wire it up in the designer with the same ItemClickEventHandler style. Then I link the item into fileRibbonPageGroup directly after the VS "new" button, so both creation commands sit together before Open. I'm keeping the wiring in the designer rather than adding the handler at runtime so that it matches the other buttons.

To test this, the button should appear second in the File group, and clicking it should start a binary project.